Our SpotUniformityMode enum is gaining a tap delay control value (0x04). Legacy ZLM files can select that mode through the Laser section's SM_M or SM key. The ZLM importer must not carry the mode over. It should handle it like an unrecognised mode: fall back to None and report it the same way. Without this, adding the enum value would quietly change how old ZLM files convert.

When the ZLM laser section converter reads the uniform spot mode, it parses a byte from SM_M in one branch and from SM in the other. It then asks context.Validator.IsEnumDefined whether that byte is a SpotUniformityMode value. If the value is undefined, it builds the category and display names for SpotAveMode and falls back to None. Until now 0x04 was undefined, so a file with SM_M=4 already became None. Once TapDelayControl = 0x04 exists in the enum, the defined-check passes and the value would flow straight into laser.SpotAveMode. That is not what we want from a legacy file.

I could add a helper or a lookup of "convertible" modes. The smallest fix that keeps the existing reporting path is to widen the condition in both branches: treat the value as bad if it is undefined or if it equals (byte)SpotUniformityMode.TapDelayControl. Both branches have to change together, or SM and SM_M files would convert differently. I'll update the comment to say that the defined TapDelayControl is deliberately handled like an undefined value. The enum doc comment should say the same. I also need a display-name resource for the new value. The conversion test should include a Laser section with SM_M=4 and assert that file.LaserBaseSetting.SpotAveMode ends up as None. That pins down the behaviour even though the value is now defined.